Three problems show up when working with project data. Import lines ending in two line-end characters, such as "\r\n", lose one real character of content as well. When a virtual row is applied, it can match a non-virtual Modbus object on the same device and port. And the communication-error object generated for each new device is typed as "1.001: switch" with the wrong flag set; it should be a "1.005: alarm" object. Each of these produces incorrect project data without any warning.

The line parser trims trailing line-end characters in two steps. The first step removes one character. The second step, guarded by the same EndsWith check, removes two characters. So for "\r\n" the last data character is lost as well, and the comment above it even admits this. I am making the second step remove one character like the first, and updating the comment to say so. With "\r\n" both characters go. With a lone "\n" or "\r" the second check fails, so only one character goes. A test should feed a line like "0_2-13,JSON,25.00,0\r\n" and confirm the final "0" survives. It should also cover a line with no terminator.

For virtual rows, the FindIndex over mExternal.MbmObjects in this branch matches only on DeviceIndex and Port. A real object on the same device and port can therefore be found first and get paired with the virtual row. I am adding an x.IsVirtual condition so only virtual objects qualify. If no virtual object matches, the index comes back as not found and the row is dropped, as the nearby comment describes. I should still check whether callers rely on the old looser match. A test with a real and a virtual object sharing device and port should land on the virtual one.

For the communication-error object, the CreateKNXObject call in the new-device path currently passes "1.001: switch". I am changing it to "1.005: alarm" and adjusting the boolean arguments that follow to the flag set an alarm object needs. The CreateMBMObject call next to it stays the same. A test should create a device and check the data type and flags on the generated object.